The rule for which grid counts as the screen's main grid, either B1 or Body, is written out as the same two-part comparison in four different places in this print helper. That grid is the one a print layout binds to as "Body1", and it gets special handling such as dropping a blank trailing entry row. Because the test is repeated inline, a future change to what counts as the main grid could easily be applied in one place and missed in another. I want that rule stated once, with no change to how any layout prints.

The helper handles the body tabs in four places: twice while building the list of PrintingDataObjects, once while preparing the body data source, and once inside the per-row loop over the shared row list. Each one asks whether a tab's address equals FTabs.B1.ToString() or FTabs.Body.ToString(). When it does, the tab's dictionary is also registered under the name "Body1", or its trailing blank row gets the special treatment. The check is the same every time. It is just copied, and in two places it indexes configData.BfdList directly instead of using a local, which makes those conditions harder to read.

I plan to pull the comparison into one private method on the helper class. It takes the address string and returns the same OR of the two Equals calls, with a short doc comment explaining that this is the main grid a layout's default body reads as "Body1". I could put the check in an extension on the tab data object or compare against a set of FTabs names. I'll keep it as a plain string method anyway, because every call site already has the address string and the logic stays word for word the same. Like the inline code, it calls Equals on the address, so a null address still throws where it did before. I'm keeping that behaviour rather than changing it on the side.

Nothing else needs to change. The comments around each call site about the two names sharing one dictionary and about the last row being dropped still apply. A test should check that a B1 tab and a Body tab each still come out under "Body1" alongside their own name, that other tabs do not, and that removing the blank row still happens only for the main grid.